The configuration blocks that ConfigureStereoFormat and the output-configuration routine fill in hold addresses: of the extension-buffer list, of each entry in that list, and of the caller's data. Today those addresses are written as 32-bit integers. In a 64-bit process the upper half is lost, so anything that follows them reads the wrong memory. The blocks need to carry full pointer-width addresses and keep the count field intact. Some helper calls in this file also have opaque names that hide whether they wait on a handle, close it, or take a lock. They should read plainly.

Both configuration routines write addresses through int casts. ConfigureStereoFormat stores the header's address in the first entry at 688 and the entry list's address at 392, with the count as a short at 396. The output variant does the same thing. It writes the data address at 696, the two entry addresses at 712 and 716, and the list address at 392. On a 64-bit process each of these casts truncates. Every pointer in the block is wrong as soon as a consumer dereferences it. The numeric fields, such as the tag 1347637059, the sizes and the counts, are real 32-bit values and stay as they are.

Widening the casts to nint in place is not enough, because the layout does not leave room. An 8-byte address at 392 would run into the count at 396. The second entry at 716 would overlap the first once the first is 8 bytes wide. So I move the list address to 400, which sits after the count and on an 8-byte boundary. The second entry moves to 720, directly after the first. The data address at 696 already ends at 703, just before the length short at 704, so it keeps its offset. The header entry at 688 is likewise followed by nothing that it now overlaps. In a 32-bit process nint is still 4 bytes. The new offsets stay valid there and only leave small gaps, so the same code serves both builds. I will add a short comment above ConfigureStereoFormat stating where the list address and count live.

This only works if everything that reads the block agrees with it. Any code that reads the list address from 392, or the second entry from 716, has to move to 400 and 720. I still need to search the project for those readers. I also need to confirm that the blocks are allocated large enough. The highest write is now the second entry ending at 727, which probably fits within the block size the export code uses.

The renames are separate from the layout fix but touch the same file. The name cqg covers two different things: waiting on a handle with a status or timeout, and entering the lock at 552. It becomes WaitForHandle and EnterLock. The cqa that closes the handle at 544 becomes CloseNativeHandle. It needs its own name because cqa also names a storage-disposal helper elsewhere. The cqf that releases the guard becomes LeaveLock, since cqf is also used for allocation. The dao call in the element-copy loop becomes AssignElementBuffer. I leave cqe(encoder) alone for now; what it does is unclear to me.

A test should fill each block type and read back the pointer at 400. It should check that the pointer equals the entries address and that following it reaches the header, or the first and second entries. It should also check that the count at 396 still reads 1 or 2, and that the data address at 696 round-trips in full.